The speaker-setup page is hard to read and maintain. Speaker test calls and configuration checks use bare hex masks such as 0x200 or 0x8, so it is unclear which channel each one means. The mouse handlers on the speaker images are named MouseDown, MouseUp and LostMouseCapture, the same names as the inherited WPF events. Several fields have names like A, Left, Top and timer that say nothing about their purpose. I want the code to say which channel and which role each piece has, with no change in behaviour, so that future fixes are safer.

In the press handler, each speaker image calls ctSpeakers.TestOneSpeaker with a literal mask. Front left is 0x00000001, front right 0x00000002, centre 0x00000004, side left 0x00000200, side right 0x00000400, rear left 0x00000010, rear right 0x00000020, and the woofer 0x00000008. The same numbers appear in the code that reacts to SpeakerIndex and in the HasSpeakerConfig visibility checks, as 1u, 2u, 4u, 512u and 1024u. Nothing ties these values together, so a reader has to decode the bit layout by hand, and a typo in one spot would go unnoticed. I'll replace every occurrence with the named HTMOS2_LSF_* values on Definitions: FL, FR, FC, SL, SR, RL, RR and LF. LF is the low-frequency channel, so the subwoofer maps to it. The constants must hold exactly the old bit values, or a button would quietly test the wrong channel.

The handler names are the second problem. This page probably derives from a WPF control, so private methods named MouseDown, MouseUp, MouseMove and LostMouseCapture hide inherited event members of the same name. That probably produces hiding warnings, and it makes the subscription loop over CanvasSpeakerMoving.Children read as if it wired events to events. I'm renaming them to SpeakerImage_PreviewMouseDown, SpeakerImage_PreviewMouseMove, SpeakerImage_PreviewMouseUp and SpeakerImage_LostMouseCapture. That follows the Sender_Event convention and matches the events they are attached to. The loop that subscribes them has to change at the same time, or the build breaks.

The same hiding concern applies to the Left and Top fields, which probably clash with inherited layout properties. They hold the drag offset, so I'm renaming them to DragOffsetX and DragOffsetY. The other vague fields get names that say what they hold:
- A holds the image being stepped, so it becomes SteppedSpeaker.
- timer counts how long a button is held, so it becomes HoldMilliseconds.
- The local SpeakerConfigurationTag holds the selected combo item, not a tag, so it becomes selectedConfig.

In the other setup file, DetermineToOrNorToDisplayBassManagement becomes UpdateBassManagementVisibility, and every caller is updated with it.

I considered going further: turning the masks into an enum, or folding the eight nearly identical image branches into a table. TestOneSpeaker and HasSpeakerConfig take uint values, and SpeakerIndex is compared as a number, so an enum would mean casts at every call site or signature changes elsewhere. Collapsing the branches would also change structure in code that juggles image sources and play flags. I'm keeping this to renames and named constants so it can be reviewed as having no behaviour change. The headphone tag 0x80000000 is still a literal in the comparisons for now.

There is also the Thread.CurrentThread.Abort() comment in the worker that resets CurrentSpkIndex. The current wording, "this worker, not a newer test's", is terse. I'll reword it to explain why the worker aborts itself rather than going through StopMusicThread: that field may already point to a newer test's thread. The call itself stays the same.

Since behaviour should not change, a test should check three things. Pressing each speaker image calls TestOneSpeaker with the same mask as before. The HasSpeakerConfig checks show the same labels and images for each configuration tag. Each Definitions constant equals its old literal value. I should also search the rest of the project, including any XAML, for references to the old handler names, fields and method name.